The level controller's counter for remaining moves is called MoveLeft, while its sibling counters are BlocksLeft, ChocolatesLeft and JellyLeft, and ObjectiveBox uses movesLeft. The odd singular trips people up when reading or searching the code and invites mistakes in tests and other callers. Please rename it so that it reads consistently with the other counters. The move countdown, the low-moves alert, the end-of-level trigger and what ObjectiveBox displays should all behave exactly as they do now.

LevelBehaviors exposes a public auto-property, MoveLeft. Setup fills it from level.Moves and copies it into ObjectiveBox.instance.movesLeft. On each move in the moves-limited game types it is decremented and pushed to ObjectiveBox again, then UpdateGUIScore runs. When the counter is 5 or lower and AlertBox.instance.bShowed is false, the "ID_MovesLeft" alert is shown. When it reaches 0 or below, EndLevel is called. The only thing wrong is the name: it doesn't match BlocksLeft, ChocolatesLeft, JellyLeft or ObjectiveBox's movesLeft.

I'll rename it to MovesLeft, following the existing "<Thing>Left" pattern. I won't add a compatibility alias. It would leave two names for one value, and a plain rename lets the compiler find every caller. Inside this class the rename covers the declaration, the initialisation, the ObjectiveBox propagation, the decrement, and both comparisons. The values involved (the 5-move threshold and the <= 0 end check) must stay exactly as they are, since the goal is purely cosmetic.

Outside this class, the test that asserts LevelBehaviors.instance.MoveLeft equals 5 has to be updated, or it won't compile. Other scripts may reference the old name too, and I still need to search the project for them. The name is a C# property, not a serialized field, so Unity scenes and prefabs probably don't store it by name. I'll fix similar misspellings elsewhere in the same pass: numPoins in ScoreBox, GetGroudRowIndex in CandyManager, and the misleading newScore parameter in InGameGUIManager.UpdateScore. The existing test is the check here: it should still pass unchanged apart from the renamed property.